The core model files pull in the catalog namespace even though the models should not depend on it. The device-category enum is also buried inside the live-device model's file. Models should stand alone, with categories kept in an obvious place, and all behaviour should stay as it is.

Today the file holding the live PnP device record also declares the DeviceCategory enum. It imports IXDABEX.DriverAI.Core.Catalog, and the compatibility-result file does the same. As far as I can tell, neither file needs anything from Catalog. The import only ties the Models namespace to Catalog, which is backwards: catalog code should depend on models, not the reverse. I will drop both imports. I will also move DeviceCategory out into its own file in Core.Models rather than leaving it as a side tenant of DeviceInfo.

Members and their order must stay the same, with Unknown first, because default(DeviceCategory) relies on that. Any persisted or mapped numeric values probably rely on it too. Since the namespace does not change, callers should still compile, but I need to build to confirm nothing else quietly used the Catalog import through these files. A small test asserting that default(DeviceCategory) equals Unknown would pin the ordering contract.